Several places in the game code pass bare numeric item IDs, such as the gift item 40001 used when suggesting gift recipients in the send-requests panel. These magic numbers are hard to read and easy to let drift apart. The panel should refer to the gift item by a meaningful name, and its behaviour should stay the same.

Right now SendRequestsPanel calls GiftManager.instance.GetSuggestedRecipients with the literal 40001, along with AMOUNT_APP_USERS and AMOUNT_NON_APP_USERS. The comment says it uses item 40001 whatever itemId is. AskForGiftsButton passes that same 40001 to sendRequestsMenu.Show. The two sites must agree, but nothing ties them together except a comment. I'm replacing the literal with a named constant, ItemMiscIDs.ANY_GIFT. Doing it in both places keeps them in step. Other item IDs, like the coin doubler in MainController, get their own enum entry.

This only works if ItemMiscIDs.ANY_GIFT equals 40001 and its type fits the parameter GetSuggestedRecipients takes. MainController casts ConsumableItemIDs to int. If ItemMiscIDs is also an enum, the panel call may need the same cast, so I still need to check how it is declared. The suggestion counts and the rest of the flow do not change. A test should confirm that the suggested recipients are the same as before for the gift item.